The Run and Delete web-service commands in the DB extension send newer DB2 servers down the wrong path. The version check looks at the major and minor numbers separately, so a UW server at 10.1 or 11.1 is not treated as at least 9.5, and the commands fall back to guessing from the node's Id. A null Id makes that fallback throw. A failed delete of a WORF service gives the user no message at all. The invocation dialog and the command objects are also never released. Any server from 9.5 upward should use the DWS path, and failures should be reported.

Click_RunIBMWS and the matching delete handler split the server version string on '.' into ver and fp. For a "UW" platform they decide whether to use the DWS path. The run handler nests the checks as ver >= 9, then fp >= 5, so 10.1 passes the first test and fails the second. Its own comment says 10.1 falls through to the Id check. The delete handler uses ver >= 9 && fp >= 5, which has the same flaw. The cause is that the minor number is compared on its own without regard to the major number. I want the comparison to be lexicographic. For run, this means ver > 9 || fp >= 5 inside the existing ver >= 9 block. For delete, it means ver > 9 || (ver == 9 && fp >= 5). I keep the structure of each handler rather than pulling out a shared version helper. The two sites differ in shape, and this is a narrow fix. I also rewrite the comment so it no longer describes the old behaviour.

The fallback reads the "Id" property as a string and calls Equals("") on it. If the property is null, that throws. The other file's comment states this outright, and that file is getting the same treatment. Using String.IsNullOrEmpty at both sites here sends a null Id the same way as an empty one, to WORF. I think that is the sensible reading, because a node with no Id has no DWS schema to act on.

In the invocation method, wsClient is declared inside the try and is never disposed. I move the declaration above the try and dispose it in a finally block guarded by a null check. That way the form is released even if ShowDialog or the setup throws. The empty catch stays as it is. I am only fixing the leak there, not changing how errors are reported.

The WORF delete runs the SQL through cmd.ExecuteReader() and throws the reader away. Any failure is then swallowed by a bare catch, so the node silently stays in place. I close the returned reader through DbDataReaderInst before dropping the node. I catch Exception and show its message with CNLS.loadString("Warning") as the caption, and I dispose cmd.DbCommandInst in a finally block. I still need to confirm that a "Warning" string resource exists and that these wrapper members are the right handles to close and dispose. The node is still dropped only when the command succeeds.

The other file applies the IsNullOrEmpty change and disposes its run dialog too. Its version checks are not part of this work, so they may still need a look for the same minor-number mistake.

Tests should cover the version routing for 9.4, 9.5, 10.0, 10.1 and 11.1 on UW, checking DWS versus the Id fallback for both run and delete. A non-UW platform should still go to the Id check. A null Id should go to WORF without throwing. A failing WORF delete should leave the node in place and show the message, and a successful one should drop it.